Under Mono, print preview misbehaves after the first use: a second preview, or printing from the print dialog opened from an open preview, draws into the earlier preview instead of producing its own pages or real output. Preview and printing should each work correctly however often they are repeated.

Right now the preview code shows the preview form with frm.ShowDialog() first, and only then sets PrintDocument1.PrintController to a fresh StandardPrintController before calling frm.PPC.InvalidatePreview(). The old comment assumes Mono's preview leaves its own controller on the document and that resetting it afterwards is enough. That assumption is incomplete. Mono's preview renders only through a controller of its own, and it installs that controller only when a status dialog controller is not already on the document. Such a wrapper can be left by an earlier preview or by the print dialog, which wraps whatever controller it finds, including the open preview's. When the preview sees that wrapper, it keeps it and draws through the stale path.

So the reset must happen before ShowDialog, so the preview always starts from a plain controller and installs its own. I keep the reset-and-invalidate sequence and move the assignment ahead of the dialog. Resetting only after the preview closes cannot help, because the damage is already done by the time it runs.

The print path in the other form needs the same fix. It should set a fresh StandardPrintController right before PrintDocument1.Print(), so printing never goes through the wrapper the print dialog put around the preview's controller. I probably should also check whether any other code calls Print or opens a preview on this document.

A test should cover these sequences under Mono: preview twice in a row, print from inside an open preview, then preview again. Each should produce correct pages.